Clicking a top-level menu button that has a target screen currently fails, because the button assumes it has a parent level to animate. That screen should open, the menu should hide and the button's OnClick should fire. Collapsing an outer button should also raise the "interface up" step exactly once, not repeatedly.

In Button, the branch for a button with a targetScreen calls SetBool on parentAnimator without checking it. parentAnimator is null for top-level buttons, so a button like info throws right after disabling the other interface buttons. I'll guard those two SetBool calls with a null check rather than give top-level buttons a fake parent animator. The guard keeps the rest of the path intact: interface disable, screen open and OnClick. The outer-level branch appears to repeat its block: hiding siblings, resetting its own animator, calling appController.InterfaceUp and updating the parent. So InterfaceUp probably fires twice per click. I'll drop the duplicate copy.

In MenuTests, the quest click currently only asserts ups > 0, which a double call would pass. I'll tighten it to ups == 1. Where the test now forces the menu's "ON" bool to false by hand, I'll instead give info panel.screen_Wish as its targetScreen, add an OnClick counter and click it. The test should then assert three things together: screen_Wish is active, clicks is 1 and the menu's "ON" is false. The existing panel.Off call then checks that the menu comes back on.